Today the API accepts an http authority from anywhere: the JWT bearer handler fetches metadata and signing keys, and the introspection handler does discovery, over plain HTTP. Both should require HTTPS, with an http authority allowed only on loopback for local development.

Right now the "Em2sBearerJwt" handler sets RequireHttpsMetadata to false unconditionally. The introspection handler builds a DiscoveryPolicy with RequireHttps false, and it also sends the ApplicationSecret. So a remote http authority is accepted silently, and the keys that validate tokens, along with the client secret, travel unencrypted. I don't want to flip both settings to a plain true, because local setups and the existing tests run the authority over http on this machine. I'll tie both settings to resourceOptions.Authority.IsLoopback. An https authority satisfies the requirement either way, so unlike the scheme-or-loopback check in ApiKeyAuthenticator, !IsLoopback is enough here.

ApiKeyAuthenticator needs the same rule so all three paths agree. In JobTests, I'll keep the loopback cases working and add a case that starts the API against a non-loopback http authority. Sending a bearer request there should throw InvalidOperationException rather than fetch keys.